The computed angle length drops the support bolt group's requirement whenever the right beam is bolted: the right beam's value simply overwrites it. If the support needs a longer angle, the result comes out too short. The length should be long enough to fit both the support and right-beam bolt groups.

Right now `l` is built up with `System.Math.Max` against the support's bolted length, which uses `AngleSupportNrow`, `AngleSupportSpaV`, `AngleSupportLeV` and `AngleLength`. Then, when `RightBeamConnectionType` is `ConnectionTypes.Bolted`, `l` is assigned straight from `GetLength` for the right bolt group. The comment even says this replaces the support-based value. So when the support has more rows or larger spacing or edge distance than the right beam, its requirement is lost and the angle comes out too short for its bolts.

The fix is to wrap the right-beam call in `System.Math.Max(l, ...)` so it follows the same accumulate pattern as the support line, and to reword the comment to match. The later branch for a welded left beam with a welded support, which falls back to the stored user length, stays as it is. A test should set up a bolted support whose group needs a longer angle than a bolted right beam. It should check that the result equals the support-driven length and not the smaller right-beam one. The reverse case should still give the right-beam length.